The host's text dump of each game object leaves out an image's transparency. It shows a position only for sprite renderers. Faded UI images and moved objects that are not sprites therefore cannot be seen in the description. The dump should show alpha when an image is partly transparent, and position for any object that is away from the origin.

The describing code gives each object a list of parts. An Image adds its sprite name and whether it is disabled. A SpriteRenderer adds its sprite name together with "at" and the transform position. So a faded Image, like a blink overlay or a moving balloon built from Images, looks the same in the dump before and after it changes. Position is tied to having a SpriteRenderer, but it is really a property of the transform, not of the renderer.

I'm appending " alpha" plus the value to the Image part only when color.a < 1. Opaque images keep their current text, which keeps the dump short. I'm taking position out of the sprite part and making it a separate "at" part. It appears only when x or y is nonzero, so most objects at the origin add no noise. One edge case is a sprite at exactly (0, 0, z): it now prints no position. That is intentional. A test should check an image at alpha 0 and an offset object without a sprite.